The form tests reach the program's user settings (data and export folders, temperature and humidity units) through reflection with string names, because the settings class was treated as off-limits to the test project. This is brittle: a renamed setting only fails at run time, the values come back as plain objects that need casts, and the helper code is repeated across test files. The tests should read and write these settings directly and typed, like any other program code. The stale issue-number references in the test summaries should also go.

Right now the shared test base class looks up the type "StickLogPro.Properties.Settings" by name from the assembly that holds LOG. It then reads the static Default property and gets or sets individual settings through PropertyInfo. The per-test folders are swapped in this way: field initialisers save DataPath and ExportPath as untyped objects, the constructor writes the temporary data and export paths in their place, and Dispose writes the saved values back. MissionTests adds a TempUnits helper on top that casts the result of Setting("TempUnits") to string. Other assertions call Setting("HumiUnits") inline, sometimes with a cast and sometimes concatenated as an object.

All of this exists because the settings class is internal to the program. Since the test project can probably see the program's internals now, the reflection layer has no purpose left. It also has a cost. A mistyped or renamed setting name compiles fine and only shows up as a null-reference failure in the middle of a test. Every read hands back an object, so the save/restore fields are object-typed, and the unit strings are built with casts or implicit object concatenation. I'll import StickLogPro.Properties and use Settings.Default.DataPath, ExportPath, TempUnits and HumiUnits directly. The saved values become readonly strings, which I'm assuming is the type of the path settings. The compiler will tell me if I'm wrong.

I could keep one small typed wrapper, for example keeping TempUnits as a property that returns Settings.Default.TempUnits. I'd rather drop it. Once the call is short and typed, the wrapper only hides where the value comes from, and the expected-string assertions read more clearly with the setting named in place. The same applies to the protected Setting(name) helper, which derived classes might have used. Nothing else in these tests should depend on it, but I'll check for any remaining callers when I build. The dialog tests in the other file get the same treatment: their GetSetting/SetSetting/SettingsCall reflection goes, and their helpers are renamed so the test files share one vocabulary, RM and Get.

The behaviour should stay as it is. Field initialisers still capture the user's real paths before the constructor overwrites them, and Dispose still restores them before it detaches the Application.Idle answers, disposes the opened forms and deletes the temp folder. The "Deleted" subfolder is still created up front, because the database moves files into it. The one subtle spot is the export test's humidity header. It concatenates RM.GetString("strHumidity") with the setting. Before, that went through string + object and now it is string + string, so the text is identical. Assertions that build "05.00 " + unit and similar strings give the same values as before.

While I'm in these files I'll take "(issue 11)" out of the MissionTests summary. It is a reference that means nothing to a reader without the tracker. The database and SRI test summaries get the same cleanup. The SRI tests' private Tolerance comparer is renamed to ToleranceComparer so the name says what it is.

For verification, no new test is needed. The existing MissionTests, DatabaseTests and dialog tests already exercise every setting touched here, so they should still pass unchanged. The key check is that a test changing DataPath/ExportPath leaves the real values intact afterwards. The save-in-initialiser, restore-in-Dispose pattern still guarantees that. The whole suite compiling without the reflection helpers is itself the proof that every setting name in use is real.